When a gift is given to a character from the character info screen, the held count of the item stays the same and the trust gauge does not move, even though the server accepts the gift. The screen should show the item used up and the character's new trust after each gift.

The gifting callback in CharaProxy deserializes the response into SVO.m_GiftingResponseVo, including the trust growth from chara_after_care and the opened stories. It then calls ItemBoxProxy.SyncUserdataFromReward. Nothing updates the local state after that. The gift item's cnt in SVO.item_list keeps its old value. The owned CharaVO and SVO.on_view_chara keep their old trust_level, trust_exp and trust_exp_table, so the board and the gift list still show the values from before the gift. The comment I plan to add says a request's answer is handled the same way, and I'll follow that: subtract a_num from the item, then copy trust_level_after, trust_exp_after and trust_exp_table from the response's chara onto both the owned chara and the on-view chara, then call OutGameUtility.ChanegOnViewCharaTrustState.

Edge cases. The item may be missing from the list, and the response may carry no chara or an unknown chara_id. In those cases I skip the matching update instead of throwing. A test should give one Flower, held three times, and then check three things: the request parameters, the count dropping to x2, and the gauge fill moving from 0 to 0.5 when exp is 50 against a table of [0,100].